The record readers and formula builders accept a parameter typed as the core's CustomNonce, which now needs to be the token cache type instead. Every signature that passes it along should take the token cache, so the chain stays consistent and compiles.

In ResultSegment, GetNextHi and GetNextBatch take a FlexCel.Core.CustomNonce named nonce, along with the name list and an UpdatesSample. The same object flows into other methods: AnyNode.ReadGuid and its extension, color-scale, icon-set and cfvo readers; the static formula builders such as HandleEvent, TestCleanup, AddSyntaxError, AppendFormat and TestBlueInfo; the BarCommand constructor; and BecomeSlave.BeginChange. The wanted type is FlexCel.Core.TTokenCache. Changing only one caller would break the others, so I switch the parameter type at each site and keep the parameter names and order as they are.

Only the declared type changes; the bodies keep doing what they do. I still need to check the remaining callers and any base constructors across the project so the whole chain agrees. A test that reads a workbook containing conditional formats, color scales and icon sets, then writes it back out, should show the formulas unchanged.